The HUD built for the host shows its full-screen overlays (the monocle lens, the beast form flash, the underwater tint and the bleeding vignette) from the first frame, before the game has faded any of them in. They should start invisible and appear only when the game shows them.

The HUD builder assigns the "overlays" field an array of four entries made with Overlay. Each entry pairs a HUDOverlayFlags value with a widget: a ScreenElement for the monocle, a FlashController for beast form, and hud.underwater and hud.bleeding for the other two. Nothing sets the colour of those widgets' images, so each targetImage keeps whatever colour it was built with. That is probably opaque, so all four overlays cover the screen from the start.

I'll build the array into a local first. Then I'll loop over it and set each overlay.element.targetImage.color to Color.clear before handing the array to Set. Doing this in one pass over the finished array covers every overlay the same way, including the two that reuse hud.underwater and hud.bleeding. It is simpler than clearing each widget where it is created. I still need to confirm that every element has a non-null targetImage. I also need to check that the fade logic sets the alpha itself and does not multiply the current colour. A test should show that an overlay is not showing at start, then that beast form shows it and it hides again afterwards.